The newcomer-guide test stops at the first campaign prompt. It only checks that the guide has reached step 9. The later guided steps are never exercised: opening the campaign, picking the city stage, attacking, the battle screen, the team panel's one-key and battle buttons, and finally tapping the hero skill in battle. Extend the test to walk the guide through to the hero-skill tap, so that regressions in those steps are caught.

Today the test waits for the DominationBtn under the campaign's guide node. It checks the prompt label, then asserts that PlayerOpenModelGuideHelp's GetGuideSetup() returns 9 and stops there. The existing Step helper already does most of what I need. It waits for the guided button, checks that the MovePoint/BG label matches the guideList content for that step ID, and clicks. So I replace the bare state assertion with a chain of Step calls for steps 9 through 15. Each call uses the guide path under that step's panel: the stage list under Panel_Pass, the Panel_Battle buttons, TeamPanel's bottom bar, and the skill slot under BattleUIPanel. This checks what the player actually sees, not the internal counter.

A few edge cases matter. Step clicks as soon as the button exists, which is faster than a real player could tap while the screen is still opening. I add a short wait inside Step to avoid that race. The battle UI now lives under Camera/BattleUIPanel, which is where the other tests also point. The last step needs the game to advance the guide to 15 once the hero skill becomes active. I hook that into PlayerAutoSkillControl.ActiveHeroSkill, because otherwise no step-15 pointer appears for the test to find.